The point game's raise/slider panel does not build against the current shared APIs. It fetches the big blind through an old singleton accessor on RootForPointGame, and it sets the all-in button and slider title labels through an old localization key class. Elsewhere in the project, both the accessor and the key class have been renamed or merged. The panel should use the same singleton access and the same shared localization key holder as the rest of the client. That way the project compiles again, and all games resolve their slider labels the same way.

Today the panel has two paths that prepare the raise slider from a bet notice, and they do the same work. Each one stores the notice and reads iMyJetton and iTurnJetton. It takes the small blind from RootForPointGame.Instance().GetBb(), cast to int. It then compares iAllInMost with iMyJetton. When iAllInMost is greater than or equal to the player's jetton, the button text under "Text" gets KEY_GAME5_SLIDER_ALLIN_BTN, the title gets KEY_GAME5_SLIDER_ALLIN_TITLE, and mMaxRaiseValue becomes iMyJetton. Otherwise the panel uses the _MAX_BTN and _MAX keys and caps mMaxRaiseValue at iAllInMost. Those keys come from LocalizationKey.

The problem is naming drift. Related code now reaches RootForPointGame through GetInstance(). The tile-drawing code in the same PointGame namespace, for example, calls RootForPointGame.GetInstance().GetPointCardSprite. Localization keys are also moving to one LocKey holder. The Game4 confirm page moves from KEY to LocKey, and the jackpot page moves from Game4Text and Game5Text to LocKey. Once that holder and the accessor are the only names left, this file's references stop compiling, or at least no longer match the rest of the client.

I'll do the smallest edit that works. In both slider paths, I'll replace Instance() with GetInstance() and LocalizationKey with LocKey. The key member names stay exactly as they are. I considered keeping a LocalizationKey alias or a static Instance() shim on the root class. That would keep both spellings alive and leave the PointGame code looking different from the Game4 and lobby code that are migrating in the same pass, so a direct rename is cleaner.

The behaviour must not change. The comparison stays >=, so a cap exactly equal to the stack still shows the all-in labels and sets the maximum to the player's jetton. The int cast on GetBb() stays. Both paths have to be edited identically, because leaving one on the old names would still break the build. The whole project also still needs a look. LocKey has to actually contain the KEY_GAME5_SLIDER_* members, probably moved over with their values unchanged. Every other caller of Instance() and LocalizationKey in the PointGame code has to be found too, since several other files are moving at the same time.

A test should cover both branches in both entry points. With iAllInMost greater than or equal to iMyJetton, the button and title should show the all-in texts and the maximum should equal iMyJetton. With iAllInMost smaller, the max texts should appear and the maximum should equal iAllInMost. The test should also check that mSmallBlind matches the root's big blind value, and that each key still resolves to non-empty text, so a key that got lost in the move is caught.